The wizard window tracks its own page history through NavigateTo and GoBack, but the hosted Frame also keeps a navigation journal. The Frame's own Back gesture can therefore leave the wizard's history and take the user somewhere inconsistent. Back should only ever come from the wizard. Two game-folder detection helpers are also no longer wanted in this file.

Today the frame records every page in its journal. The window only runs AttachPageLogic, which calls OnAttached when the content is an IWizardPage, through its own navigation path. If the frame's built-in Back gesture fires, it can pop a journaled page that the window's history knows nothing about. I'll handle the frame's Navigated event. In it I'll loop while Frame.CanGoBack, calling RemoveBackEntry, and then call AttachPageLogic. That way every page that arrives gets wired up, whatever triggered the navigation.

Emptying the journal keeps the frame in use and needs no change to how pages are hosted. The handler has to be subscribed on the frame as MainFrame_Navigated, which probably means editing the window's XAML. It runs for every navigation, so I need to check that nothing else also calls AttachPageLogic on the same navigation, or OnAttached would run twice. I'm also dropping IsSteamGameFolder and IsEpicGameFolder from here, but first I need to confirm nothing still calls them. A test should navigate through several pages and check that Frame.CanGoBack stays false, and that OnAttached runs once per page.